The code that builds the complement bit for sensor edge points spells out a redundant `(byte) 1` cast on the XOR operand. It adds noise and can draw analyzer or IDE warnings. It should be tidied in every sensor class that uses the pattern, with no change in behavior.

When a sensor collection is extended, the first point and each change of value whose previous point is not directly before it get neighboring points carrying the opposite bit. That bit is computed as the stored byte XOR 1, then cast back to byte. Right now the literal is written as `(byte) 1`. C# promotes both operands of `^` to int anyway, so that cast does nothing. The outer `(byte)` cast is what brings the result back to byte, and it has to stay. Dropping the inner cast leaves the value identical for 0 and 1, and for any other byte it still only flips the low bit.

The same expression appears twice in this class and twice in a sibling sensor class. I'll simplify all four so the code stays consistent, and other sensor classes probably need the same look. No test should change. The existing ones should still pin down that a 0 gets 1s at the inserted neighbors and a 1 gets 0s.